When one InkAnnotationConverter instance converts several ink annotations to XFDF, each annotation's rect grows to cover every annotation converted before it. Each exported ink element should get a rect that bounds only its own strokes, so the annotation sits and hit-tests where it was drawn.

The converter keeps its bounds in instance fields, _maxTopY, _maxBottomY, _maxLeftX and _maxRightX. The class summary says outright that these persist across calls, so a reused instance keeps widening them. The XFDF conversion starts from GetXDocument and then forces style and width. Probably the point-processing code further down only grows these fields and never resets them, so the second and later annotations inherit extents from earlier ones.

The simplest fix is to reset all four fields to -1 at the top of the XFDF conversion, right after GetXDocument. I'm using -1 on the assumption that it is the "unset" value the comparison logic already treats as a starting point. That needs checking against how the fields are first set and compared. If a first point is only taken when the current value is below -1 or similar, -1 is the wrong sentinel.

Making the fields locals would be cleaner, but that means rewriting every helper that reads them, which is more change than this needs.

I'll also update the summary comment to describe the new behaviour. A test should convert two ink annotations that are far apart with the same instance and assert that the second rect matches only its own points.